GlobalRead leaks its WebClient, stream and reader whenever the download or the read throws. The cleanup calls only run on the success path. Every one of these should be released on all paths, so that repeated failed fetches do not pile up open connections and handles.

GlobalRead builds a WebClient, opens a stream to sAddrerss plus the file name, wraps it in a StreamReader using code page 932, and reads everything. Closing and disposing all three is done by explicit calls after ReadToEnd. If OpenRead or ReadToEnd throws, none of those calls run. The client, and maybe an open response stream, are left for the finalizer. I could wrap the body in try/finally with null checks. Nested using blocks are shorter and give the same guarantee, and they dispose in reverse order: reader, then stream, then client. Returning from inside the innermost block still disposes all three. The reader's dispose also closes the stream. Disposing the stream a second time is harmless, so the layered usings are fine.

Behaviour on success stays the same: same address, same encoding, same text returned. Exceptions still propagate to callers as before. The change is a missing-dispose cleanup, much like other spots in the project that create a RichTextBox and dispose it only with an explicit call after use, which probably want the same treatment. A unit test for this would need a reachable source. A test that reads one file and checks its decoded text is enough to pin down that the 932 decoding and the returned string did not change.